When the panel stretches its children, the side across the stacking direction comes out wrong. In a vertical layout, an item gets its own width plus a share of the leftover width instead of the panel's full width. In a horizontal layout, the same happens with height. Items should fill the full available width (vertical) or height (horizontal), and the main-axis distribution should stay as it is.

In the stretch pass, MeasureOverride walks the children and hands out the remaining space in integer slices. Each delta is distribute divided by the children still left, and it is subtracted from distribute. The child is remeasured at its stored size plus that delta, and the new size is written back to _itemSizes[i]. That works along the stacking axis. Across it, adding a slice of the leftover is wrong: each child's cross-axis size ends up as its own desired size plus an uneven share, not a uniform fill.

So I make the size depend on orientation. When the width pass runs under Orientation.Vertical, the width becomes availableSize.Width. When the height pass runs under Orientation.Horizontal, the height becomes availableSize.Height. Otherwise the existing _itemSizes plus delta stays. distribute is still reduced even when delta goes unused across the axis, which has no visible effect. I still need to check what happens when availableSize is unbounded on that axis, since an infinite value would then reach Measure and _itemSizes. A test should put children of different widths in a stretched vertical panel and assert that each one measures and arranges at the available width. It should check the same for height in a horizontal panel, and confirm the main-axis sizes are unchanged.